The pedestrian-conflict code that builds traffic-to-pedestrian conflicts no longer lines up with the types it depends on. The distance-measurement method, the advanced cycle stop line policy, and the conflict result's distance accessor have all changed shape. This code still refers to them the old way, so it does not build. It needs to work against the current definitions without changing what it does. Centreline and furthest-edge crossings, the stop line policy that considers both lines, and the furthest-conflict selection must all give the same conflicts as before.

Right now the pair loop classifies each turn against a crossing using the start, centre and end intersection counts. Under the centreline method, a turn is partly crossed when it misses the centre but touches an edge. Under the furthest-edge method, it is partly crossed when exactly one edge is hit. Depending on the distance-measurement method, the code then creates conflicts from the start and end finders, or from the centre finder with an optional advanced length. Finally it keeps the conflict with the greatest `ConflictDistance`, starting from negative infinity so that a negative first distance still wins. The code names the centreline option `FromCentreline` and the both-lines option `UseBothStopLines`, and it reads `ConflictDistance` as a property. None of those match the current definitions.

The fix is to follow the new names rather than paper over them. The centreline branch becomes `ToCentreLine` in both places it is tested. The both-lines policy check becomes `UseWorstCaseStopLine`, which is also what the conflict-analysis code now compares against. `ConflictDistance` is now a method on the conflict result, so both the running maximum and the candidate need calls. I could add aliases or keep a property next to the method. But the neighbouring code is already moving to the new names, and keeping two spellings around would let them drift apart. I also switch `using quickGreen;` to an alias that pulls in only `SettingsAndDefaults`, matching the other conflict-settings file. Importing the whole namespace probably brings in names that now clash here, and the alias keeps the `SettingsAndDefaults.eAdvancedCycleStopLineUsagePolicy` spelling working as it is.

The behaviour has to stay identical. The partly-crossed conditions, the negative-infinity seed for the furthest search, and the strict greater-than comparison all stay as they are, so ties still keep the earlier conflict. The non-worst-case branches are untouched. Any other caller that reads `IntersectionPoint`, `ConflictDistance` or `HasAdvancedLength` as properties will break the same way, so I need to search the project for those. I should also check that no remaining code mentions the old enum member names.

A test should pin down four cases. First, a turn under `ToCentreLine` that hits the start edge but not the centre counts as partly crossed. Second, under `ToFurthestEdge` with the worst-case policy, conflicts come from both the start and the end intersections. Third, under `ToCentreLine` with the worst-case policy, conflicts come from the centre intersections. Fourth, when every candidate distance is negative, the furthest pick still returns the largest one rather than nothing.